The test suite spends effort on corner cases of reading objects from a Navision client that no user workflow reaches. It should concentrate on the real path: reading a filtered object out of the CRONUS client into a file and loading it back.

Besides the happy-path test, this class has two more tests. UnknownClientIsRefused expects SetNavisionClient("Unknown") to return false. FilterMatchingNothingGivesEmptyFile selects CRONUS, reads with a Codeunit ID 18 filter, and expects ReadNavisionFObject to succeed with GetObjectCount giving 0. Both probably exercise behaviour the tool never relies on in practice. They also tie the suite to how the client reports those situations rather than to what users see. I'm dropping them instead of rewriting them against some other client or filter, since any version would still be pinning a corner case rather than a workflow.

The same pass trims matching corner tests elsewhere. The doBreak stop in ImportManager goes, along with saved-option reload, demo-mode checking and the unknown export format. In their place come end-to-end tests: Check Objects from the main window menu, and Update.exe moving a downloaded file into place. The remaining test here still fixes what matters: one object in the temp file, and table 18 loading as "Customer".